Building fly-in animations sometimes never start or finish. When a building is told to play with a delay, it can stay stuck where it is and never rise into place, and the end-of-animation handling on the parent HUD never fires. Every Play call should run to completion, whatever delay it is given.

In BuildingOperate, mWait does two jobs. It is the countdown before the fly-in starts, and it is also the idle marker: Reset and the end of the animation set it to -1, and Update returns early whenever mWait < 0. Play stores the caller's wait value directly. So a negative wait makes the building look idle and it never animates. The countdown branch only runs while mWait > 0, and it probably subtracts the frame time there. If so, a frame step that carries it past zero leaves it negative, and from then on Update treats the animation as stopped. The flight and the parent CommomUI notification at mLeft <= 0 are then skipped.

I want to keep the state and the delay apart. I will add an mPlaying flag. Play sets it, Reset clears it, and it is cleared when mLeft runs out. Update gates on the flag instead of the sign of mWait, and mWait becomes a plain countdown. I prefer this to clamping mWait at zero, because it stops the value meaning two things. A test should check three cases: a wait that overshoots zero still finishes, a negative wait plays right away, and Reset halts playback and puts the building back at mHome.